The computed wall-clock time for the fixed point, FixedPointTime_dt, comes out wrong whenever the newest tick is not the same as the readout tick. It should be the readout wall time shifted back by the fixed point's distance from the readout tick, so that timing reports line up.

Right now FixedPointTime_dt is built by taking readOutTime_dt and subtracting a displacement. That displacement is measured from newestTime_ticks back to fixedPointTime_ticks. The anchor is readOutTime_dt, though, so the offset has to be measured from the same tick that wall time belongs to, which is readOutTime_ticks. When the newest tick and the readout tick differ, the result is off by the gap between them. When they coincide, the bug stays hidden. The fix is to measure the displacement from readOutTime_ticks. I am not re-anchoring on the newest tick's wall time because that value is probably not what readOutTime_dt holds. I also update the comment so it matches.

The scaling through scaleTicksSeconds and the AddTicks call keep their current form. A test should use a readout tick that differs from the newest tick. It should then check that FixedPointTime_dt equals readOutTime_dt minus the scaled distance from readOutTime_ticks to fixedPointTime_ticks. Other places that use newestTime_ticks in a similar way probably need a look too.